ConfXML is hard to read because of its naming. The field that holds the stored login is called `log`, which reads like a logger or a log message. The loop variable for each matching Sheet element is called `ip`, as if it held an address. The setter's parameter is spelled `loggin`. Anyone maintaining how credentials are read from and written to the configuration file has to work out what each name really means. I want names that match what the values are, and I want the class to behave exactly as it does today.

The class keeps a decrypted login and password in private fields. It loads them from the Sheet elements whose Name attribute matches the base, reading the `screen` and `Error` children. It writes them back in SetConf, either into the existing matching Sheets or into a new Sheet element. The login field is named `log`, the iterator over Sheet elements is `ip` in both loops, and Setlogin takes `loggin`. None of these names says what the value is, and `log` is the worst because it suggests logging.

I plan to rename the field to `login` and both loop variables to `sheet`. That has a knock-on effect. SetConf already takes a parameter called `login`, and Setlogin should take `login` as well instead of the misspelled `loggin`. Once the field shares that name, every assignment and read of the field inside those two methods has to be qualified with `this.`, or the parameter shadows the field. The worst case is an assignment of the parameter to itself, which compiles but leaves the field untouched. So in SetConf I assign `this.login = login`, and both encrypt calls, the one in the update branch and the one in the new-Sheet branch, read `this.login`. At that point the field and the parameter hold the same value, but being explicit keeps the code correct if the order of statements ever changes. Getlogin and the constructor loop have no shadowing name, so bare `login` is fine there.

I considered keeping the parameter names as they are and only renaming the field, which would avoid `this.` entirely. I think matching parameter and field names with explicit qualification reads more clearly than a misspelling.

Nothing outside the class should need to change. Every renamed name is private or local, and the public method names Getlogin, Setlogin and SetConf stay as they are. Parameter names could matter to callers that use named arguments, so that is worth a quick search. A test should pin down the round trip: load a configuration, call SetConf with a new login, and check that Getlogin returns it. It should also check that the stored `screen` element decrypts to that same login, both when the Sheet already exists and when a new one is created. Finally, Setlogin should be checked to really update the field.